The fire-fighting arena and the war camps open their windows from the main menu, but nothing inside them works. Clicks on buttons such as challenge, report, receive, choose a camp, attack or quit have no effect, and the game server's answers never reach either screen. The windows stay empty. Both features should behave like the other modules: their UI events reach their logic, and the server's info, report, battle, choice and quit answers are delivered to them. Then the arena and the camp war can actually be played.

The main class does three things for every game module. In `init` it builds an array of module instances and loops over it, setting at least each module's `root` field to `MainMc`. The event dispatcher is a long else-if chain that compares the event node name and calls the matching module's `event_in`. The message dispatcher is a second chain that compares the server code and calls a handler such as `D_Info`. Today all three stop at `HxTianMing`. `HxFireFighting` and `HxNewFaction` appear in none of them, so they never get a root, never see their UI events and never get server data.

The module classes are gaining this logic now. Each gets a `root` field and an `event_in`. `HxFireFighting` gains `D_Info`, `D_Report` and `D_Fight`. `HxNewFaction` gains `D_Choose`, `D_Info`, `D_Fight` and `D_Quit`. The message codes 0601–0605 and 1801–1804 are being defined in `HxMessageCode`. What is left is the wiring here, and I'll do it the way every other module is wired: append both instances to the `init` array, add node branches and add code branches. A lookup table keyed by node or code would be tidier. But every other module is wired this way, and one odd registration style for two modules would only confuse things.

Some of the mapping needs care. For fire fighting, 0601 (the info) and 0605 (receiving the purse) both go to `D_Info`, because the receive answer carries the full info again plus the purse. 0602 goes to `D_Report`. 0603 (a challenge) and 0604 (a report watched) both answer a battle, so both go to `D_Fight`. For the camps, 1801 goes to `D_Choose`, 1802 to `D_Info`, 1803 to `D_Fight` and 1804 to `D_Quit`.

On the event side, fire fighting uses the node "FireFighting". The war camps have two windows, "SelectWarCamp" and "WarCamp", and both go to the same `HxNewFaction.event_in`. That method already reads `EventNode` to tell the choice window from the camp war, so one branch matching either name is enough.

The chains take the first match, so these codes and node names must not collide with anything earlier in the chains. That still needs a look through the existing codes before I rely on it. Putting the new branches last means any collision would hit the older handler, not the new one, which at least leaves existing behaviour alone. Order in the `init` array matters only in that `instance()` runs while the array literal is built. Appending at the end keeps every existing module's creation order as it is.

A test should open the camp war from `Game/Game_menu_Btn_WarCamp` for a role that has a camp. It should check that window 18 fills from 1802, that turning the reward pages switches the rank tabs and gives the rank names, that an attack shows its result, and that quitting closes the window. The choice window should get the same treatment: pressing the sure button with no camp picked gives the 1801 tip, and a picked camp gets sent. For the arena, a test should check that the window fills from 0601 and that a challenge during the cool-down gives a tip instead of a request. Any of these fails at once if a branch here is missing or points to the wrong handler.